When I pick a scene folder, or a mesh, prefab or material folder, inside the Resources folder, the path the LOD options store and show is sometimes wrong. Sub-folders whose names begin with certain letters, such as "terrain" or "rocks", lose part of their name. The stored setting and the options window then point to a folder that does not exist. Any folder chosen inside Resources should be kept and displayed with its full name.

Each of the four folder pickers takes the chosen absolute path and removes the Application.dataPath prefix. It then calls TrimStart with ResourcesFolder.ToCharArray() to make the path relative. TrimStart treats its argument as a set of characters, not a prefix, so it keeps stripping past the Resources folder. It stops only at the first character that is not in that set. A sub-folder starting with letters found in ResourcesFolder, such as "terrain" or "rocks/Kept0", loses its leading letters. The mangled value goes into EditorPrefs and flows back into LODOptionsInternal.SceneFolder and the mesh, prefab and material folder properties.

I'll add one private helper, RelativeToResourcesFolder, and call it from all four spots so they can't drift apart. When the path starts with ResourcesFolder plus "/", it returns the substring after that prefix. Checking for the slash keeps a sibling folder whose name only begins like ResourcesFolder from being cut at the wrong point. Any other path goes through the same trim as before, so the change only affects folders inside Resources. The tests should choose folders whose names begin with characters from that set, "terrain" and "rocks/Kept" + n, and assert the full path in the options properties. After EditorStandIn.Frame(), they should also check that the full path appears in StandIn.Drawn, since the value also has to display correctly.